On the work-type screen, the "Situación" button does nothing when clicked. Users need it to open the location map, and the province and municipality they pick there should fill in the work's address on this screen. Separately, the help opened from the info link about the type of work should stay on screen until the user closes it, not show in the normal way.

There is no Click handler for btn_Situacion in this form, so the button is inert. form_mapa appears to be the map dialog that already exists. It exposes txt_provincia and cbx_municipio. The simplest approach is to show it modally and, only when ShowDialog returns DialogResult.OK, copy txt_provincia.Text into lbl_provincia and cbx_municipio.Text into lbl_valor_municipio. If the user cancels, the labels keep whatever they held before. I am reading the map's controls directly and not adding properties to it, unlike frm_anadir_cerr, which hands back its values through its own members snombre and Kc. Still to check: whether form_mapa is a shared instance that keeps its last selection between openings, and whether this form should also mark itself modified or raise lanza_evento so the address gets saved.

For the help link, Cargar_RTF currently receives visualizar_rtf.normal. Form_Informacion_Rtf.visualizar_rtf offers an ata_que_se_peche mode, which by its name stays until closed. Switching to it gives the behaviour wanted. A test should check that cancelling the map leaves both labels unchanged, that OK copies both values, and that the help window stays open until it is closed.